The Oracle database helper currently returns null from GetColumnList. This leaves callers with no way to learn a table's columns and their provider types. Its batch Update methods also ignore the separator argument and always split on semicolons. Please make GetColumnList return each column's name with its Oracle provider type, and make the batch updates split on the separator the caller passes. The helpers should then behave as their shared contract promises.

In this Oracle helper, GetColumnList is a stub that returns null. Both Update overloads that take a separator split the command on ";" no matter what the caller passes. The shared interface declares Update(command, separator) and the ref-transaction variant, so callers reasonably expect the separator to matter. I'll split on separator.ToCharArray(). That keeps the existing semantics: every character of the separator becomes a split point, and empty or whitespace-only pieces are still skipped, so a trailing separator stays harmless. I'll update the comment to say so. I'm not switching to a string-based split, because that would change how multi-character separators behave compared with the other helpers.

For GetColumnList, I'll run "SELECT * FROM tableName WHERE 1=0" and read the reader's schema table. That gives ColumnName and ProviderType without fetching rows. ProviderType here is the OracleDbType value, the same enum that DbArg.ArgType is cast to, so the dictionary values fit straight into DbArg. The table name is concatenated as given, so callers must pass a plain identifier. Duplicate column names would make Dictionary.Add throw. The Oracle9i helper needs the same two changes with OracleType. Tests should cover column names and types for a known table, and a custom separator such as "|".